FindNormId ignores the version it is given. It always returns the norm whose VersionMin is highest among all loaded rows, so a caller asking about an older catalogue version gets a norm that does not yet apply. The lookup should honour the version and return the norm that holds for it, or 0 if none does.

Right now FindNormId walks the loaded DataObjectEbkpNormVersion rows and keeps the one with the strictly largest VersionMin above a start value of 0. The version argument is never read, so the answer is the same for every input. Ties keep the earlier row, and rows with VersionMin 0 or less are never picked. The fix is one more bound in the existing condition: a row counts only if its VersionMin is at most the given version. A norm holds from its minimum version on, so the right pick is the largest VersionMin that has already been reached. Adding the bound keeps the single pass and the tie rule intact, which is simpler than sorting or filtering first. I also need to rewrite the doc comment so it no longer says the argument is unused.

For edge cases, a version below every loaded minimum now returns 0, and a version equal to a minimum selects that row. A test should pin both sides of the threshold. In the test data, norm 1 probably starts at version 10, so version 5 should give 0 and version 19 should give 1.